On the reports screen's Sertifikalar tab, the renewal opportunity list has a capped height. When more renewals are due than fit in that space, the extra rows are cut off and there is no way to scroll to them, so staff can miss certificates that need renewing. The list should keep its height limit but let users scroll to every row. Separately, the institution list CSV export should find today's records when both start and end are set to today from an eastern (UTC+3) time zone.

In RaporlarView, the renewal section has a header row of column titles followed by an ItemsControl. Its ItemsSource is bound to Yenilemeler, each row uses YenilemeFirsatiSablonu, and MaxHeight is 320. A plain ItemsControl probably has no scroller of its own in its template, so once the rows are taller than 320 the overflow is clipped and cannot be reached. That is the whole bug: the height cap works, but nothing lets the user reach what it hides.

The smallest fix is to put the ItemsControl inside a ScrollViewer and move MaxHeight onto that ScrollViewer. The binding and item template stay on the inner ItemsControl. Switching to a ListBox would also scroll, but it adds selection behaviour and styling this read-only list does not need. Keeping the header row outside the scroller means the column titles stay fixed while the rows move under them. I'll add a short comment explaining why the scroller is there.

This file gets a headless UI test. It opens a session and records twelve students, each with a certificate ending one to twelve days from today. It asserts that Yenilemeler holds all twelve, so I know every record falls inside the renewal window before I check layout. It then places a RaporlarView with the report view model in a 1400×900 Window and selects the tab whose header is "Sertifikalar". It finds the ItemsControl whose ItemsSource is vm.Yenilemeler and checks that its nearest ScrollViewer ancestor has an Extent height larger than its Viewport height. Twelve rows should overflow 320, and asking for the nearest ancestor keeps an outer page scroller from satisfying the check by accident. The test needs Avalonia.Controls, Avalonia.VisualTree and the Views.Rapor namespace.

I'm also extending the CSV test. It builds today's midnight as a DateTimeOffset at +3 hours, uses it for both Baslangic and Bitis, sets SecilenListeDurum to "Tümü" and clears Durum, then runs KurumListesiCsvCommand. Converted to UTC, that start falls on the previous day, so a filter that handles the offset badly would report "Bu filtrelerle kayıt bulunamadı.". When records are found, the headless run has no save window, so Durum should stay null. The date handling in the view model probably needs a look so this holds.